The match-3 game field GUI is hard to read and maintain. Its layout code works with locals called num, num2, num3 and num4, and related action classes use names like cells2 and flag. The names say nothing about what the values hold: cell step sizes, total field dimensions, the current cell position, or whether gems are still moving. Anyone touching the grid layout has to work out the arithmetic again. These variables need descriptive names so the layout and refill logic can be followed at a glance. The game must behave exactly as it does now.

In Match3GameFieldGUI, the sizing method takes cellWidth and cellHeight from a temporary object and destroys it. It then adds settings.cellOffset to each dimension to get the distance between cells on each axis. It multiplies those by cols and rows to get the whole field's size, and centres the field by setting gameFieldStart to minus half that size plus settings.gameFieldOffset, with z taken from settings.cellZ. GenerateCells starts the vertical coordinate at the top row, gameFieldStart.y plus half a cell plus (rows - 1) steps. It resets the horizontal coordinate for each row, adds one horizontal step after each cell and subtracts one vertical step after each row. The logic is fine. The problem is that every one of these values is called num-something, so the y-down row order and the meaning of each quantity are hidden.

I'll rename in place: cellStepX and cellStepY for the per-cell stride, fieldWidth and fieldHeight for the totals, and cellX and cellY for the running position in GenerateCells. Another option is to reuse cellStepX and cellStepY inside GenerateCells in place of recomputing cellHeight + cellOffset.y and cellWidth + cellOffset.x, or to pull the layout into helper methods. Either would change structure, and those sums are currently locals of a different method, so I'll keep this to naming. A pure rename is easy to review and cannot shift the geometry.

The same vague naming turns up in the action classes, so I'll treat them the same way. In Match3GUIReshuffle and Match3GUIFillCells the GUI cell list becomes guiCells instead of cells2, which sets it apart from the logic cells list. In Match3GUIFillCells the gem-name index becomes gemNameIndex, and the loop flag becomes gemsStillMoving, which makes the OnFinish condition read naturally. Other files probably have the same pattern and are worth a pass. Each renamed local is scoped to its method, so nothing outside should refer to them. I still need to check that no new name clashes with an existing local in the same or an enclosing scope, since C# would reject that inside a method.

Behaviour must not change, so the useful test is a layout check. For a given rows, cols, cell size, cellOffset and gameFieldOffset, it should assert the position of the first cell at the top-left, the position of the last cell, and the cell count. Those values should match before and after the rename, and the refill action should still call OnFinish only once no gem reports NeedsMove.